The closing part of the minimum-area bounding rectangle routine uses placeholder names, `temp`, `tempLength` and `VTemp`, for the chosen edge, its length and the four box corners. This makes the final rotation back to the original frame hard to follow. The wanted outcome is names that say what each value is, with no change to the computed area or corner vertices.

At the end of the search, the method takes the edge from points[index] to the next point, wrapping to points[0] at the end. It builds the transposed rotation matrix from that edge's direction cosines, fills a four-element array in the order fourth, third, first, second0, and passes it to Rotation with points[index] as the origin to fill `vertex`. The logic is correct, but `temp` hides that it is the edge vector, and `VTemp` hides that it holds the rectangle corners in the local frame. The comments already describe "the same edge" and "the corners", so the names should match that wording.

I will rename the locals to `edge`, `edgeLength` and `boxCorners` and leave every expression alone: the matrix entries, the float casts, the corner order, the wrap-around index and the Rotation call all stay the same. These are method-local variables, so nothing outside the method needs updating. I only need to confirm the new names do not clash with other locals or fields in this method. A test should pin `area` and the four `vertex` entries for a few polygons, including one where the chosen index is the last point, so the wrap to points[0] is exercised.